The certificate installer code and its neighbours contain misspelled and meaningless identifiers. The public SSL certificate generation method is spelled "Sll". Locals are called `c`, `c2` and `config2`. The client certificate variable is spelled "Certicate". Nearby classes have an "Aync" method suffix, an "instalation" parameter and a comment-stripping helper whose name does not describe what it does. These names make the code harder to read, search and call correctly. All of them should carry clear, correctly spelled names, and runtime behaviour, log text and the settings written should stay exactly as they are.

The installer helper parses its first argument. On "-s" it logs and calls `GenerateSllCertificate`. On "-d" it deletes certificates for the installation id and logs the count from a local `c`. On "-dc" it does a dry-run delete and logs the count from `c2`. The full install path also calls `GenerateSllCertificate`, and after that it generates the service certificates. Further down, the service-certificate code builds a `CertConfig` into `config2` and creates `clientCerticate` from the CA certificate. It then writes the CA subject and thumbprint into appsettings through a writer named `appSettingsWrite`, and exports the client certificate to a folder on the common desktop.

None of this is wrong at runtime. The problem is that the names lie or say nothing. "Sll" reads like a typo of "SSL", so anyone who searches for SSL certificate generation misses the method. `c` and `c2` hide the difference between certificates actually deleted and certificates that could be deleted. `config2` does not say that it is the client certificate config. A writer object named with a verb is also confusing. The same problems appear in the vault helper, with `WriteVaultAync`, `dict_data` and the `instalationId` parameter. The appsettings writer has a private comment-stripping helper whose name has nothing to do with its job.

I'm renaming directly instead of keeping the old `GenerateSllCertificate` as an obsolete forwarder. A forwarder would keep the misspelling alive, and the callers are probably all inside this solution. I still need to search the whole project for every caller of `GenerateSllCertificate`, `WriteVaultAync` and `CreateInstallationId`, and update each one. For `CreateInstallationId` only the parameter name changes, so positional calls still compile. Any call that passes `instalationId:` as a named argument would break and has to be fixed too. The comment-stripping helper is private, so only its own class is affected.

I leave every string literal untouched. That covers the log messages, the "HttpsCertificateAuthentication:Certificate:Subject" and "…:Thumbprint" keys, the appsettings.json path and the desktop folder name. The goal is readability, not a change in what gets written or logged. The `crt` and `clientCrt` names are short but not misleading, so I keep them. The odd indentation on the client-certificate log line is cosmetic and stays as well.

Some things could still break outside the compiler. Reflection, DI registrations by method name, or scripts that reference these members could fail without any build error. I should grep for the old names as strings before I consider the job done. If the vault method sits behind an interface, the interface declaration and any mocks need the same rename.

Tests should pin behaviour, not names. The "-s" path should still generate the SSL certificate and return true. The "-d" and "-dc" paths should still log the same message texts with the counts. After service certificate generation, appsettings should still get the CA subject and thumbprint under the same keys. The vault write should still send a single key/value pair. A clean build of the whole solution is the main check that no caller was missed.